In the window that confirms bid letter info, the field holding the path passed to the constructor is named `_tempFile`. The name suggests a throwaway temporary copy, but the path is the bid file the window reads its envelope type and letter from. Anyone reading the code can be misled, so the field should be named for what it actually holds. Behaviour must not change.

ConfirmBidLetterInfoWnd keeps the path it receives in its constructor in `_tempFile`. In the Loaded handler it checks that this path exists. If `_envelope` is None, it works out the envelope type with DocumentHelper.GetEnvType. Then it calls ReadLetter on the same path. Nothing in this class creates, copies or deletes a temporary file, so the name misdescribes the field. I'm renaming it to `_bidFile`, since the window treats it as the bid document. I also considered making it readonly or adding a property, but that goes beyond a naming cleanup. This sits alongside other readability renames in the same area, such as `result1` to `encryptResult` and `fName` to `zip`.

The field is private, so every use is inside this class: the constructor assignment, the File.Exists guard, the GetEnvType call and the ReadLetter call. All four must change together. Whether a caller actually passes a temp copy is worth a glance, but it doesn't affect the rename. No test is needed beyond confirming the build. The existing behaviour should stay the same: if the file is missing, `data` stays null and OK closes with a false result.